The email detail panel keeps its own list of reward names and falls back to a generic label for any type it doesn't know. As a result, mail attachments can be labelled differently from the same rewards elsewhere in the game. Claiming an attachment also packs the rewards into a text string, hands it to the reward display and then saves separately. The attachment line and the claim flow should match the game's shared reward handling, so that names, amounts and saving behave the same as every other reward source. A claim must still be recorded before anything is granted, so it cannot be repeated.

Today `EmailShowPanel.Init` maps each `Fujie.Type` through a private `rewardNames` array and falls back to "奖励" when the type is out of range. Each entry is formatted as name, "x", count. That table is a second source of truth for reward names, so it drifts from the rest of the game. `Lingqu` has the same problem. It builds a "type,num;type,num" string and calls `showReward(reward)`. Before that call it adds the id to `GameBean.alreadyRewardEmailList`, and after it calls `SaveLocalBean` through `BearMainController` itself. The panel is doing reward plumbing that belongs to `GameDataController`.

I'll drop the local table and let `GameDataController.rewardText(type, num)` produce each attachment label, keeping the two-space separator and the "附件：" prefix. In `Lingqu` I'll fill parallel `ids` and `nums` arrays from `FujieList` and call the array overload `showReward(ids, nums, true)`. I'm relying on that path to grant and save, so I'll also drop the panel's own `SaveLocalBean` call. I'll confirm what the `true` flag means before relying on it.

I prefer the arrays to the string because they skip the format-and-reparse round trip. The order stays: the id goes into the "alreadyEmail" PlayerPrefs entry and is saved before anything is granted. That means a crash during the grant cannot produce a second claim. The early return when `isLingqu()` is already true stays as it is.

I'm also no longer adding the id to `GameBean.alreadyRewardEmailList`. I need to check what `isLingqu()` and any other readers use. If something still depends on that list, it has to be kept up to date another way.

Edge cases are an email with no attachments, where the text stays empty, and unknown types, which now get whatever `rewardText` returns. A test should check three things. The attachment text uses the shared labels. Claiming records the id and grants each type and count exactly once. A second `Lingqu` call grants nothing and hides the button.